In the annual report grid, the "i.M." (monthly mean) column divides the sum of monthly values by 12, even when some months have no data. The mean should cover only the months that have values, and the hint text should say so.

Today the annual report fills column 17 of GridJB with Monatswerte.Sum / 12. For a year with gaps, such as a plant that started mid-year or a parameter that is measured only sometimes, this understates the mean, because empty months count as zero. The mean column then disagrees with what users expect from a monthly mean. The calculation is being changed elsewhere to average only the months that hold a value. That leaves this file's hint text wrong. The GridJB tooltip and rtbInfobox both still say "(Anzahl/12)" or "(Anzahl / 12)", so I update both strings to "(Monate mit Werten)". The condition that shows the hint stays as it is: iYZeilendelta > 15 with RB12KAJB checked.

There is no logic here to test beyond the wording. The two texts should match each other, and their old spellings differed only by spaces. It is probably worth searching for any other place that still describes the old /12 rule.